The town tests leave several server-driven flows unchecked. Nothing confirms that raising an industry level uses the levels the server sends back, or that the research entry ends up showing the inventory's industry afterwards. Nothing checks that the town statistics popup graphs the supply of the facilities that give profit. Nothing checks that a refused server reply leaves the town unchanged and that later requests still get through. The town level-up test also assumes the guest has no honor points instead of making sure of it. These paths need coverage so regressions surface early.

The town level-up test first checks that `TownScene.ExtendAble()` is false because town 2 needs 100 honor points and "the guest has none". That is an assumption about the starting data, not something the test sets up. If the guest data or an earlier step ever gives honor points, the first assertion fails for the wrong reason. I will set `Global.Instance._GameData._honorPoint` to 0 right before the check. The rest of that test stays as it is: the refused level-up, then granting what is needed, then waiting for `_townId == 2`.

For industry, I want a test that goes through the real popup. I open `PopupIndustry` from the world with `PopupManager.Instance.Show`. The prefab has an authored research entry for industry 1 (Trade) at `ScrollView/IndustrSet0/1`. In the test I attach a `CompIndustry` to that node, set `_industryID` to 1, and call `InitPopup` so the entry is wired the way the popup expects. I press its first child, which opens `PopupIndustryDetail`, then press "LevelUp". The test runs until the inventory reports level 2 for industry 1. After that the detail popup should be closed. `trade._industry` should be the same object as `GetIndustry(1)`, and `Assert.Same` pins that down. A stale copy would keep showing the old level, and this catches it.

For the statistics popup, I enter the town and press "TownStatInfo" under `TownRoot`. I then collect the `UILabel`s named "FacilityLabel". The guest's town should graph only the Tavern, facility type 1. So I expect exactly one row with the text "Tavern". I also expect `PopupTownStatInfo._town._facility[7001]._supply` to be 10, and that row's `FacilitySlider` to read 1. The slider value of 1 depends on the scale being at least 10, with the supply filling it. I am not sure whether the scale has a floor or is just the largest supply. A full bar with a single row fits either reading, so I phrase the comment as "a scale of at least 10" and do not assert the scale itself.

The failure path matters most. The fake server answers the rotation of slot 1 with STATE_FAIL. Pressing `Menu/flip_circle` on the slot's `FacilityMenu` must not apply any facility data from that reply, so facility 1 stays at level 1 after some frames. The important part comes next. A failed reply could leave a request pending or a lock set, and then every later request would be dropped without any sign. So in the same session I open the facility info from `Menu/info_circle`, press Upgrade there, and press Upgrade again in `PopupFacilityUpgrade`. Then I wait for the facility to reach level 2, with a message naming the earlier failed reply. If the client stalls, the `RunUntil` timeout makes that obvious.

Each new test ends with `Assert.Empty(EngineLoop.Errors)`, like the existing ones, so any exception thrown inside an engine callback still fails the test. The tests rely on `EnterTown`, `Press` and `Popup<T>` in this class. `CharacterTests` calls `TownTests.Popup` from outside, so that helper has to stay accessible there. The server's STATE_FAIL reply for the rotation and the Tavern's supply value have to match the fake server's data and tables, and I still need to check both before relying on them.